The WAL manager classes and the update engine use inconsistent, hard-to-read names. The certificate key parameter is just `CK`. The protected download-folder field `_WalDirectory` breaks the camel-case convention of the fields around it. The download-complete handler is misspelled "Collback". Some lambda parameters are capitalised like types, and a few engine locals and fields have misleading or oddly cased names. This makes the code harder to search and review. Names across the WAL base class, its FDT and DC managers, and the engine should be consistent and descriptive, with no change in behaviour.

In the FDT manager, `Init(string product, string CK, string policyVersion)` passes `CK` on to the base `Init`. It also uses `CK` to derive the connection password and to set `_filter["CertificateKey"]`. The download directory comes from the base-class field `_WalDirectory`. That field feeds `_downloadDirUri`, the local path built before `ValidateUpdateDefinition`, and `GetDefinitionMetadataDownloadPath`. The handler attached to `Fdt.FileDownloadComplete` is named `CompleteDownloadedCollback`. The query that picks the latest `UpdateDefinition_` entry names its lambda parameter `Metadata`, which reads like a type. None of this is wrong at runtime, but it all goes against the lower-camel-case style used by `_identifier`, `_product`, `_policyVersion` and the other protected fields.

The root of it is the abstract base. It declares `_WalDirectory` and `_CK`, and its virtual `Init` takes `CK`, so each subclass copies those names. I want to fix the names at the source: `_walDirectory`, `_certificateKey`, and a `certificateKey` parameter on the virtual `Init`. Then I bring both overrides into line. C# lets an override use different parameter names, so I could rename only the base. But a call with named arguments binds to the names of whatever static type the caller holds. Overrides that don't match the base would make `certificateKey:` work through one reference type and fail through another. Keeping them identical avoids that.

Renaming a protected field breaks every derived class that touches it. So the DC manager and any other WAL manager subclass has to change in the same step. Other places that read these names probably need a search too: anything using `_WalDirectory` or `_CK` directly, or calling `Init` with a named `CK:` argument. `GetWalDirectory` should keep its public name and only return the renamed field, so outside callers are not affected. The handler rename is private, but the `+=` subscription must change with the method or the build fails.

While I'm in the DC manager, `Init` sets `_source = typeof(WalManagerDC)` twice, once before and once after the base call. I'll drop the second one. Nothing between the two sets `_source` again in this file, but the base `Init` should be checked before relying on that. The local `byPassed` becomes `bypassed` at its declaration, its `out` use, and the `finally` block. In the engine, `_FinalDownloadResult` becomes `_finalDownloadResult`. In `ShouldSkip`, `isImageProductFinishSuccessfully` describes something the expression does not compute: it is true when the product is an image product and image updates are off. Calling it `skipImageProduct` says what it means. The `_settings = new EngineSettings()` before `ParseCmdArgs(args, out _settings)` is a dead store, because an `out` argument must be assigned by the callee, so I remove it.

Edge cases are few because behaviour must not change. The values passed into the password calculation, the filter and the SOAP envelope must stay the same arguments in the same positions. Only the identifier changes. I'll check the doc comments that mention `_WalDirectory` so they don't point at a name that no longer exists. I'll also grep for the misspelled "Collback" in case it appears anywhere else in the project.

For tests, I want to confirm the renames changed nothing observable. After a successful `Init`, `GetWalDirectory` should still return the download directory combined with the manager's identifier. `GetDefinitionMetadataDownloadPath` should still combine that directory with the selected definition's URL. The definition selection should still return the entry with the highest definition number among names starting with `UpdateDefinition_`. On the engine side, `ShouldSkip` should return true for an image product when image updates are disabled, and for products in the ignore list. Argument parsing should still reject a missing key unless reset mode is set.